Each game's replay test repeats its own check at every recorded question that only the earlier questions' inputs have played, and often that the HUD shows the earlier score. The copies disagree: some compare raw question_index with the position k, others match stage and question. The check should be shared and consistent.

In the piet mondrian mansion test, the per-question loop counts the inputs whose question_index is below k. That only works if question_index equals the question's position in the list and the stage never matters. Other tests instead find each input's question by matching stage_index and question_index, then compare that position with k. A few tests simply assert k, which assumes exactly one input per question. The same score assertion, built from the previous question's marks_cumulative, is also copied into many tests.

I'll add a PlayedBefore method on Replay that uses the stage-and-question lookup, with an optional score flag, because some tests, such as clickbyorder and sailboat, do not check the score. It takes an IReadOnlyList, which has no FindIndex, so it calls ToList first. Here I pass score: true, since this test already checks the score. The existing loop over recorded questions and the final count check after End still pin down the behaviour.